The local flag that decides whether the special-deal message shows is named `showSspecialDebu`. That name is misspelled and says nothing about what it controls, so the package-list popup is harder to read. It should be renamed to say plainly that it decides whether the special deal shows. Behaviour must not change.

While the package list is being built, the code starts a boolean `showSspecialDebu` as false. If `packageType` is `IAPManager.PackageType.SPECIAL`, it walks the rows from `GetPackageStatsRowList` and sets the flag true when any row's `Highlight` is set. After the loop it passes the flag to `go_sdmsg.SetActive`. The logic is right and the comment above it explains it well. Only the name is poor: it has a doubled "S" and "Debu", which is unclear. I'll rename it to `showSpecialDeal` so it matches the comment's "special-deal message". I'm doing the same kind of tidy-up in the sidekick list, where the cell variable `table` is becoming `cell`.

The flag is local to this method, so renaming its declaration, the assignment inside the highlight check and the `SetActive` call covers every use. Nothing outside the method is affected. There is no new behaviour to test. A quick check should still show that the message appears only for SPECIAL packages that have at least one highlighted row, and stays hidden for every other type.